When a network camera is registered by IP address, the warning for an empty address, ID or password should match the wording in the language files. Those files define one text that covers all three missing fields. Today each field has its own warning, which does not follow the translations.

Today, in the IP-address branch (rdoIPAddress checked), the code checks the address, ID and password in turn. For the first empty one it shows its own MessageCommon warning: MsgWarNWCamRegNoInputIP, MsgWarNWCamRegNoInputID or MsgWarNWCamRegNoInputPW. The language files provide a single text for "address, ID or password not entered". So these per-field messages either duplicate that text or are not backed by the translations. I will merge the three checks into one condition, show SSConstLanguage.LanguageData.MsgWarNwCamRegNoInput, and return.

Keeping the three separate branches and pointing each at the same language entry would also work, but one condition is simpler. The order of the checks no longer matters, because any empty field gives the same warning and stops before the entry goes into tArrCamera. I should check that MsgWarNwCamRegNoInput exists in LanguageData. I should also check whether the three old MessageCommon keys are still used elsewhere. A test should confirm that leaving each field empty in turn shows the shared warning and adds nothing, and that filling all three adds the entry.